Error handlers across the client models decide whether a failure ends the session by checking the result of `GetErrorSeverity` against bare numbers. One file casts the result to `byte` and checks `>= 1`. The others compare it to `0`. The intent, "worse than normal forces a log-off", is hidden behind magic numbers. The checks should say this in terms of the severity levels themselves, and behaviour should stay the same.

In this file, three catch blocks turn an OperationCanceledException into a TimeoutException. Each then casts `Helpers.Utils.GetErrorSeverity(e)` to `byte` and shows the log-off alert when the value is `>= 1`. The cast quietly ties the check to the enum's underlying values, and the local `severity` variable adds nothing. Other models do the same thing with `> 0`, and `GetErrorSeverity` itself returns a bare `0` in its fallback paths. I compare directly against `Helpers.Utils.ExceptionSeverity.Normal` with `>`. This reads as "more severe than Normal" and does not depend on the numbers. It keeps the current meaning only if Normal is the zero member and the more severe levels are higher. That is probably the case, since `GetErrorSeverity` is changing its literal `0` returns to `ExceptionSeverity.Normal`, but I still need to check the enum to be sure. I prefer this to keeping the byte cast with a named constant, because the enum already carries the meaning.

The same swap has to happen in the other models' handlers and comments, and in the helper's `0` returns, so that every call site uses one idiom. A test should pin down that a Normal severity, including the fallback when there are no problem details, does not trigger the log-off alert, and that any level above Normal does.